The client test C14 and the server context-menu close test each spell out the same password-to-close sequence line for line. Both should express it once, in a shared form, so the two cannot drift apart. What each test checks must stay the same.

Right now C14_FileExit_AsksPwdToClose_WrongKeepsOpen_RightCloses sets PwdToClose to "bye" and then runs a fixed routine. It clicks mnuF_Exit, answers "wrong", and expects "Incorrect Password - try again." in a box captioned "MA5 Client". It checks the form is still visible, clicks again, answers "bye", and waits for the form to be disposed or hidden. The server test does exactly the same through mnuContext_Close with caption "MA5 Server". Only the form, the menu item and the caption differ; the correct password is "bye" in both.

I'll add a helper to the Ui class that takes those three things and the correct password and runs the sequence with the same Xunit asserts. The wrong-password text stays "wrong" inside the helper, since neither caller needs anything else. Both tests then call it in one line. C14 keeps its own PwdToClose setup and its check that the monthly .dat log contains "Application Closing.". The behaviour the tests pin down should not change.